The result page's assist section should build cleanly against the current devil icon view and the current set of namespaces. It should carry no stale imports, and it should keep showing the helper's level on its icon exactly as it does now.

The result page imports TALVORA.HTTP, Peltevex.Common.Schema, Peltevex.Http.Student and Peltevex.Http.Skill. I believe nothing in the page needs them. Some may also no longer resolve, since related files are dropping similar imports. I will remove them and rebuild to confirm nothing depended on them. When a helper exists, the assist block builds the icon with Peltevex.Game.Devil.IconSView.Create(assist.helper, assistDevil, string.Empty, false). In IconSView, both the SCDevil and SCDevilSimple overloads default isLevelOff to false. So the trailing false only restates the default, and I can drop it without changing behaviour. I still need to check which of those two types assist.helper is.

I am leaving the id-based branch alone. It passes true explicitly, which matches that overload's default of hiding the level. A check should pin down two things: the page compiles, and the helper icon still shows its level, with goLevel active for a non-null devil.